The SelreLio site has no test showing that its pages actually reach the database and surface a failure when it is unavailable. A test is wanted that loads a user page and posts a toolbar search, checking that each shows the database error.

Right now, as far as I can tell, the tests exercise other sites and individual controls such as the domain-usage RadGrid export, but nothing drives SelreLio pages end to end. I want to prove two paths hit the data layer. ReplyMessage asks UserManager for its user before rendering anything, so the response should carry the SqlException text instead of a page. On igCustSearch, posting __EVENTTARGET=tlbMenu with argument 0 fires the first toolbar button, Search, and that page's own handler probably catches the failure and writes it into the notification div. I match the div with the "notification delete TopRight" classes followed by non-whitespace content, rather than looking for the exception name, because the handler's message wording is its own.

Both checks run against one Site instance in a using block, so it is torn down afterwards. Supporting pieces, such as the _debug path being reachable and Site.Post accepting form pairs, still need a look in the rest of the change.